The statement list's check for rows that have an amount reads a column named "ID", which probably does not match the column the statement table actually carries. Counting rows with an amount and dropping the empty ones therefore goes wrong. Both steps should read the right column.

Today there are two passes over dt.Rows. Each pass takes drStatement["ID"], runs it through oCommonFunction.GetInteger and stores the result in intAmount. The first pass bumps intCountHasAmount when intAmount is non-zero. The second pass is nested under a further condition and removes rows whose value is zero. The data behind dt probably names that column RecordID, not ID. If so, indexing by "ID" either throws or reads the wrong field, and neither the count nor the removal can be trusted. The variable name suggests an amount while the column reads like an identifier, which is unclear. I'll keep the existing logic and only point both reads at "RecordID".

Both passes must name the same column. If only one changes, the count and the removal would disagree about which rows are empty. Aliasing the column back to ID in the query would also work. But that means touching the data source, and other code may depend on its current shape, which still needs a look. I should also check what GetInteger returns for DBNull or non-numeric text. If it returns 0, those rows would be counted as empty and removed. A test should feed a table with a mix of zero and non-zero RecordID values. It should check that intCountHasAmount equals the number of non-zero rows and that only the zero rows are removed.